The screen-flow state machine code and its JSON condition converter carry small naming problems. A converter array is called `settings`, and a redundant local copy of `_visitorInfo` sits in the condition check. The converter also has misspellings ("DateFieldId", "condtionType") and an unnecessary list wrapper. The code should be tidied so names say what they mean, with no change in behaviour.

In `CreateFromJson`, the array holding `DeviceScreenJsonConverter` and `ScreenFlowConditionJsonConverter` is named `settings`. It is not a `JsonSerializerSettings`, though, only the converter array passed to `DeserializeObject`. I'll rename it `converters`. The `DataFieldCondition` branch copies `_visitorInfo` into a local `visitorInfo` and then uses only that local. I'll drop the local and read the field directly. The checks stay the same: `"VisitorType"` is checked first, then `FieldsData` is null-checked and `ContainsKey` is called before indexing, and the later assignment still wins when both apply. A local snapshot would only matter if `_visitorInfo` could change mid-method, which seems unlikely here, though I should confirm nothing reassigns it concurrently.

In the converter, `ConditionTokenDateFieldId` is a misspelling, but its value is still "DataFieldId". Renaming it to `ConditionTokenDataFieldId` therefore leaves the JSON contract alone. `condtionType` becomes `conditionType`. The `new List<...>(...).ToArray()` around `OtherConditions` can become a direct `Select(...).ToArray()`, which gives the same array. Existing tests should pass unchanged. A useful addition would be a round-trip test that deserializes a flow with a nested Other condition and a DataFieldBased condition and checks `DataFieldId` and the order of `OtherConditions`.